Several doc comments on the constants in this data class read oddly. They call things "this tree's own" form or syntax, or say "the tree gives them no values", which is phrasing that means nothing to a reader of the code. The comments should describe the clipboard formats, the formula syntax and the template shape keys plainly and keep their technical content.

Three summaries carry wording that points at an unexplained "tree". The first is the clipboard format description for the knitting element import (A.ImportKeFromClipboard), which calls the formats "this tree's own plain form". The second is the measurement formula syntax note, which says "this tree's own, in the form NCalc reads". The third is the SK_POINT summary, which says "the tree gives them no values" before it explains that the keys are 1 and 2 in order and the texts are empty. A reader cannot tell what "tree" refers to. The facts that matter are already in the rest of each sentence, so I drop the qualifier and keep the substance.

This is a comment-only edit. The constant values and the code stay as they are. For the template shape keys I fold the parenthetical into the main clause, so the comment simply states the keys 1 and 2 and the empty texts. For the formula note I keep "in the form NCalc reads" because it still tells the reader something useful. The other files in this change probably get the same kind of rewording. I should grep the project for "tree's own" and similar phrases so the wording stays consistent. Nothing here changes behaviour, so no test is needed beyond the build still compiling.